When nothing has been published yet, the publications manager misbehaves. Asking for the publication description should return null, not a wrapper around nothing. Copying the publication content, or the install packet of a plugin that has no packet, should fail with a clear error. It should not crash on a missing stream or silently copy nothing. Callers need a predictable answer to "no publication".

GetPublicationDescription currently passes whatever GetCurrentPublicationDescription returns straight into the PublicationDescription copy constructor. The doc comment itself admits that with no publication the value passed on is null. That probably blows up inside the copy constructor, or at best yields a half-empty object. GetPublicationContent and GetPublicatedPluginInstallPacket take the stream from GetCurrentPublicationContent or GetCurrentPublicationPluginInstallPacket and hand it to FileSystemTools.CopyStream without a check. Existing tests show the plugin-packet getter can return null for an unknown plugin, so CopyStream receives null.

I'll make the description getter return null when there is no current description. The two copy methods will throw an Exception with a specific Russian message: "Информация о публикации отсутствует" for missing content and "Установочный пакет для указанного плагина отсутствует" for a missing packet. Throwing suits these because they fill a caller's output stream, and a null return can't signal anything there. The check goes inside the using block, since disposing a null reference in using is fine. The doc comments need updating to match. A test should pin down three things. On an empty manager, the description is null and copying content throws. After building a publication, asking for an unknown plugin's packet throws.